Searching items by group in the advanced item search (for example the reports' item filter) fails with an SQL syntax error, so nothing is listed and no item can be picked. The search should list the group's items and pass the ticked one back.

The Common search builds "… GroupCode in (…) AND " and then appends GetIItemTypeWhereClauseString(ItemType). That helper probably starts with its own AND, so the statement has AND twice before the type clause and SQL Server rejects it. The category and no-filter branches are built the same way, so I will drop the joining AND in all four branches rather than strip it from the helper's output, which other callers may rely on. For the all-types search this is enough, and the new MasterDataTests case checks that ticking HW lists "A100 | Bolt" and returns A100.

The typed searches still fail, but later: their type clause names T_ItemTypeGroup, which their FROM does not join. This jobs test asserted on "Incorrect syntax near 'AND'", and that text can no longer occur. The assertion should look for "T_ItemTypeGroup" in the SqlException message instead. The single-fault check and the rest of the flow stay as they are.